Calling onizleme more than once on the same print preview adds the custom toolbar buttons again each time, so the toolbar ends up with duplicate Excel, mail, page setup, print and close buttons. Repeated calls should leave exactly one set of each.

onizleme reaches into PrintPreviewDialog's controls and treats Controls[1] as a ToolStrip. On Mono that strip is created on the first call. It hides some of the stock items by index and then appends our own buttons. The doc comment already admits that a second call adds them twice, because nothing checks whether they are already there. The simplest fix is to remove, before anything is added, any item whose key is btnEkceleAktar, btnMailGonder, btnSayfaAyari, btnYazdir or btnFormuKapat. RemoveByKey does nothing when a key is missing, so the first call is unaffected. I prefer this to an "already set up" flag because it also handles later calls where excelButonuGosterilsinmi or the other toggles have changed. The buttons are then rebuilt from the current settings rather than left stale.

This depends on the buttons being added with exactly those Name values, which I need to confirm where each is created. The comment should say that calls can now be repeated. A test should call onizleme twice and check that the strip has one item per key, and that turning a flag off between calls removes that button.